When a grid is printed, rows near the bottom of a page are drawn even when they run past the bottom margin; the page only breaks after a row has overflowed. Printing can also fail when the row counter has already reached the end of the rows at the point where the next page starts. In addition, the one-time measuring of columns and rows depends on the page-number counter, so it probably repeats on every page when page numbers are not printed. Each row should appear whole on one page, inside the margins, and printing should work whether or not page numbers are shown.

Right now the cell loop draws a row, adds `RowsHeight[_currentRow]` to `currentY`, and only then checks whether `currentY` exceeds `PageHeight - TopMargin - BottomMargin`. So the row that crosses the limit has already been drawn into the bottom margin before the method returns true. The fix is to test before drawing: if this row's bottom would pass the limit, return true without advancing `_currentRow`, so the same row starts the next page. I record where the rows start on the page (`rowsTop`) and only break when `currentY` has already moved past it. Otherwise a single row taller than the usable page would never fit, and every page would break on it without making progress. Hidden rows are skipped before this check, so they never cause a break. After the row is drawn, the loop just increments `_currentRow`.

The row-style lookup before the loop indexes `_gridView.Rows[_currentRow]` directly. That fails when `_currentRow` equals `Rows.Count`, which can happen when the old overflow branch advanced past the last row before returning true. I take the row's `DefaultCellStyle` only when the index is in range and fall back to the grid's `DefaultCellStyle` otherwise. The existing fallbacks for a null font and an empty fore color stay as they are.

`Calculate` returns early only once `_pageNumber` is non-zero, and the comment says only `PrintPageNumber` advances it. When page numbers are off, measuring therefore probably runs again on every page, resetting `_gridViewWidth` and rebuilding the sketch data. I guard on `mColumnPoints` already being filled, since that is only empty before the first sketch is recorded. I should still check that nothing clears `mColumnPoints` between print jobs without also expecting a re-measure. Tests should cover several things. No row should be drawn past the bottom limit. A row taller than the page should still print. The last row should print correctly when it exactly fills a page. Printing with page numbers disabled should give the same layout as printing with them enabled.